Pasting with "Select on paste" selects the wrong cells on any level that does not start at the map's origin. On the shipped dungeon, the pasted hall cell ends up unselected. The selection after a paste should be exactly the pasted cells.

In the paste path of CMapEditor, each moved cell's new row and column come from its stored position (boh.a, boh.B) plus the paste shift. The code then calls Select with the level's row and column offsets (level.ayz, level.d) added on top. The stored positions are probably already in the coordinates Select expects, so the offset gets counted twice. On a level at row 0 and column 0 nothing goes wrong, which would explain why the bug went unnoticed. On the shipped dungeon, level 1 starts at row 3, so the selection lands three rows away from the paste. The fix is to pass newRow and newCol straight through. The other branch, and any other callers of Select, still need a look for the same double offset.

A test should use the shipped dungeon, because its level has a non-zero start. It selects one hall cell, copies with "Select on paste" on, and pastes one row up and one column over. A click over the pasted cell must not add to the selection. The screen text must then read "Edited cells: 1" followed by "No copied cell".